The task activity view folds a finished script into the tool call it made: one top row shows the call, with the script attached, instead of two separate lines. Nothing checks this end to end through the hub and the store, so a change to event folding could split them apart again without any test failing. Add an owner-jobs test that pins this down.

The owner-jobs tests already drive a real hub through `HubAtHand`. Each one seeds hub data inside `Hub.Change`, opens or refreshes the store, and waits on `Store.State`. A task page's `Activity` exposes both `Rows` and `TopRows`, and a top row carries its own `Row` plus an optional `Script`. That looks like where a script gets attached to the call it ran. I probably don't need to change production code, only cover it. The case worth pinning is a script tool call ("exec: price table") and a read call ("Read prices.csv"). Both start pending, and each is then finished by a `tool_call_update` carrying the same `tool_call_id`. The read update comes before the script's, and the script's update carries its output. This mirrors a script that runs and completes a read inside itself.

I'll seed four events under task 20 with a small local builder for the JSON, then open the task and refresh. Next I'll wait until the activity has two rows, so the updates are merged into their calls rather than counted as extra rows. Then I'll assert that exactly one top row remains, that its row's title is the read's, and that its `Script` points at event id 1. If the update had not merged or the fold failed, either the row count or the single-top-row assertion would fail.